Saving and loading options opens a storage container each time and never releases it. Leaving containers open can block later save or load attempts and ties up the storage device. Both the load path and the save path should close their container once they finish with it.

The load callback gets a container, tries to read and deserialize SaveOptions, and reports a failed load if the file is unreadable. Then it clears IsWaitingForLoadStorageContainer and calls LoadCompleted. The container is never disposed, so it stays open. The save callback has the same problem: it calls EndOpenContainer into a local, wraps only the file stream in a using block, and leaves the container open after serializing _saveOptions. On XNA-style storage an open container can probably stop the next open from succeeding, so repeated saves or loads would fail.

For saving, I'll put the container in its own using that stacks with the stream's using, so it is released even if serialization throws. For loading, the read already sits inside its own handling, so I'll call Dispose on the container after that block and before the completion flag and callback. If the load-side code outside that handling can throw, an explicit call would be skipped, so I still need to check that. A test should run save then load, and save twice in a row, and confirm each later open succeeds.